Several data-loading methods construct a DataSet at declaration and then immediately replace it with a second new DataSet before it is ever used. The object is created and thrown away for nothing, and the repetition clutters the code. Each method should build its DataSet once.

In these methods `ds` (and `DS1` elsewhere) is declared with `new DataSet()` and then reassigned to another `new DataSet()` a few lines later. Nothing touches the variable between the two assignments. The first object is just garbage, and a reader is left wondering whether the second assignment resets some earlier state. It doesn't. I could instead drop the initializer from the declaration and keep the later assignment, but then the declaration sits far from its use and the variable is briefly unassigned. Keeping the initializer and deleting the redundant reassignment is cleaner.

The adapter `da` still gets its separate assignment as before. `ds2` is not reassigned in the lines I'm touching, so I leave it alone. The same pattern turns up with `DS1` in another file's loaders, so I'll clean those at the same time. One `DS1 = new DataSet()` there sits where its declaration isn't adjacent, so I need to check that it is still initialized before `Fill`. Behaviour doesn't change, so the main test is that the existing loads still fill and bind their tables.